The snapshot mode in the app's startup code, driven by the AJV_SNAPSHOT_KEYS, AJV_SNAPSHOT_SCROLL and AJV_SNAPSHOT_PAGE variables, reaches the main window's content through repeated runtime casts to ContentControl. A window that is not a ContentControl would fail only at run time with a cast error, not at compile time. The window's content should be reached directly through its own typed Content, with snapshot behaviour unchanged.

Right now the snapshot path casts `window` to ContentControl in three places. It does this to hand the content to `BeadChart.PressForSnapshot`, to search it with `FindScrollViewers` for the first visible viewer whose `ScrollableHeight` is above zero, and to take the root FrameworkElement that gets rendered. These casts are needed only because `window` is probably declared with a type that has no Content member. Every cast is a point that can fail at run time, and it hides the real type of the window from the compiler. I plan to give `window` a type that exposes Content, probably Window, where it is created or passed in, and then read `window.Content` directly.

The `as FrameworkElement` and `as DependencyObject` conversions stay, because Content is still typed as object. The cast to FrameworkElement for `root` also stays. The change in `window`'s declared type happens elsewhere, and every caller that hands a window into this path needs a look to make sure it passes a compatible type. A snapshot run with keys and scroll set should still produce the same image. The real test is that the project builds with no casts to ContentControl left.